Credit/debit note reconciliation has no single rule for deciding that a note in the purchase register is the same as a note in the return data. The rule wanted: party and invoice number match ignoring case and outer spaces; note date, invoice date, reason and note type match exactly; and each amount matches when the two values agree after rounding or truncation, or differ by no more than the configured allowed difference. The rate gets no such allowance. There is also a stricter form in which a note with no note number never matches. A clear rule keeps results predictable.

The credit/debit note matching region holds small sealed helper classes. One is ajm, which carries an AmountDifferenceAllowed field. Another is ajl, which is partial. I read ajl as holding the return-side note as rd and the settings as tnw, probably an ajm-like object carrying AmountDifferenceAllowed. The unclear names stay as they are. What ajl lacks is a predicate that takes a purchase-register CreditDebit and says whether it corresponds to rd. Without it, the comparison rule either is missing or has to be spelled out at each place that searches for a match.

I am adding the predicate as instance methods on ajl because rd and tnw are already in reach there, so callers can pass the method straight to a search over the purchase notes. MatchesNote compares the fields in an order that rejects cheap mismatches first: note date, then party, reason, invoice number and date, and note type. Only after those does it compare amounts. CTIN and InvoiceNum are compared after Trim and ToUpper. Whether either can be null still needs a look, since ToString is called on them. MatchesNumberedNote wraps MatchesNote and first rejects an empty or null NoteNum. I keep this as a separate method rather than a flag so that each caller picks the rule it means.

The amount rule lives in one private static helper, so every field follows it the same way. A null amount counts as zero. Two amounts match if Math.Round to zero decimals agrees, or if Math.Floor agrees. Math.Round here is banker's rounding, so 2.5 and 1.5 both give 2. The Floor check pairs 10.9 with 10.1, while 10.9 and 11.1 pair only through rounding. Beyond that, a positive tolerance allows an absolute difference up to AmountDifferenceAllowed. A tolerance of zero or less turns that check off, and the rate always passes zero.

Tests should pin these cases down:
- 100.4 and 102.3 match with a tolerance of 2.
- 2.5 and 1.5 match.
- 10.9 and 10.1 match.
- null matches 0.4.
- A rate difference beyond what rounding or flooring covers fails even with a large tolerance.
- CTIN comparison ignores case and surrounding spaces.
- An empty NoteNum fails MatchesNumberedNote even when every other field agrees.